The license request always goes to the hard-coded production licensing service address. That makes it impossible to point LicenseActivationContext at a local or test service. Callers, tests and the example program need to be able to choose the service endpoint, and existing callers should still get the production address by default.

Right now RequestLicenses builds the request XML and then declares a local Url string fixed to the production licensing page. It sends the request there. Nothing outside the method can change that target, so a test cannot stand up an HttpListener on a loopback port and check how the context behaves when the service refuses. I want to promote the address to a public Url property on LicenseActivationContext, initialised to the same production value. Callers that never set it keep sending to the same place, while tests and the example set it through an object initializer next to AccountName, Password and ProductName. A constructor parameter would break the existing parameterless construction, and a shared setting would leak between tests, so a per-instance property is the better fit.

The rest of the method should read the property exactly as it read the local, so the TLS protocol setup below stays untouched. I still need to check that nothing else in the class depends on the local's name. The test should start the listener on a free port, point Url at it, and assert three things: LicenseCount is 0 beforehand, RequestLicenses returns False, and LicenseCount is still 0 afterwards.